The immersive home screen and its view model refer to parts of the app class that do not exist yet, so they cannot build or run. These missing parts are the names of the MessagingCenter messages the home page sends, like opening the learning list or the catalogue, tapping a masthead announcement, and reloading pathways. The home page also needs the shared local key/value store and a way to tell whether a masthead link opens as a web page. The goal is for the home screen to build and work end to end.

The app class today exposes the foreground state and little else the immersive home needs. The new home page and its view model send MessagingCenter messages by name. They read and write cached rows through the app, and they decide how to open a masthead announcement's link. None of these exist on the class yet, so the new code cannot compile. The fix is to give the app class one shared place for these names instead of scattering string literals across senders and subscribers.

I am making the message names public const strings whose values equal their names. Senders and subscribers then can't drift apart through a typo, and any subscriber already matching on the literal text keeps working. For the store I am only exposing the singleton: a static Database property that returns CacheDatabase.Instance. That keeps the lazy, single-connection setup in one place, and it avoids opening a second connection from the app class. The URLPages setting goes in a small nested static AppDefinedSettings class with a default of true. With that default, a masthead tap opens the announcement's action link as a web page rather than treating it as a catalogue id. The setting stays settable in case a build needs the other behaviour.

Still to check: every MessagingCenter subscriber in the project has to match these exact strings. The masthead tap handler has to actually branch on URLPages. A test should pin down three things. Each constant equals its own name. Database returns the same instance on every call. A value stored through InsertUpdateData under a key comes back from GetData, and storing again under the same key replaces the row rather than adding a second one.